The bulge calculation for arcs keeps the distance from the arc centre to the chord midpoint in a variable called angleBetweenChordAndRadius. A comment has to explain that the value is not an angle, so anyone reading the over-half-circle and under-half-circle branches is misled. The variable should carry a name that says what it holds. Behaviour and results must stay exactly as they are.

In this routine the local angleBetweenChordAndRadius starts at 0.0. It stays 0.0 when the absolute radius and the half chord are within 0.000001 of each other, because the centre then lies on the chord. Otherwise it is set to Math.Sqrt(rad*rad - halfChord*halfChord), the distance from the centre to the chord midpoint. An inline comment admits the name is wrong. The value is then added to or subtracted from radiusAbsoluteValue, depending on overhalfcircle, to give the arc height dist. The existing example shows this: chord 6 and radius 5 give a centre distance of 4. That is a length, and calling it an angle invites someone to "fix" it with trigonometry.

I'll rename it to centreToChordDistance in its declaration, both assignments and both uses in the dist branches. I'll also drop the apologetic comment, since the name now says what it holds. Replacing the variable with an inline expression is another option, but the named value reads better in the two branches. The arithmetic, the tolerance check, the early return of 0.0 and the guard on x all stay as they are. The name is local, so nothing outside this method needs to change. A test should pin existing results. Chord 6 with radius 5 should give a bulge of 1/6, or 9/6 over half a circle. A radius equal to the half chord should still give a height equal to the radius.